Buying something from the computer shop "by ads" tells the player "已使用 拖延症" even when they own no 拖延症 item, so nothing was actually used. The notice should appear only when a 拖延症 is really consumed, so players are not misled about their inventory.

Right now GoodManager.UseGood shows the lazy notice for gid 0 before it even walks player.playerGoodDatas. It calls GoodsGetRootActive.Instance.ShowLazyingGood() unconditionally, and the comment there says the prompt appears even when the player owns none. The ad-purchase path probably reaches UseGood(0) whether or not the item is held, so the "已使用 拖延症" message fires falsely. The loop already sets flag when a matching gid is found. The simplest fix is to move the gid 0 check after the loop and gate it on flag. I prefer that to having callers check ownership first, because every caller would then have to repeat the check. Deletion still happens after the loop as before. The summary on ShowLazyingGood needs rewording so it no longer says it fires regardless.

A test should start a new game, buy the first active item by ads, and assert that messageUse is not "已使用 拖延症". It should then add one of item 0, wait, call UseGood 0, and assert that the message does appear. That pins down both the false notice and the real one.